When a conversion run reports extra output files, their records are saved to the database even when the reported path points somewhere outside the data directory. Output file records, sliced or not, should only be stored for files that actually live inside the data directory. Sliced outputs that report no path at all should still be recorded as before, so existing behaviour for them is unchanged.

Right now, once the additional output's fields are read, the code branches on tempAddOutSliceUid. If a slice UID is present it calls FileConversionHelper.SaveModelSliceOutputFileInfo without looking at tmpAddOutPath. Otherwise it calls SaveModelOutputFileInfo whenever name, type, path and output id are all non-blank. In neither branch does anything check where tmpAddOutPath points, so whatever the converter reports gets persisted and counted in msgOutFilesCount and msgOutFilesTypes.

I'll gate both branches on a check that the path lies inside dataDirPath. I want a helper that resolves both paths before comparing rather than a plain prefix test; I still need to confirm whether IsPathInsideFolder already exists in this controller or has to be written. The slice branch needs care: it currently accepts a blank path, so I'll keep that case passing and only apply the check when a path is given. The non-slice branch already requires a path, so the check just joins its conditions. One effect to note is that a sliced output with an outside path no longer goes through the slice branch. It falls to the else-if, which now fails the same check, so it is skipped and not counted. Tests should cover inside, outside, relative-escaping ("..") and blank-path sliced entries, checking what gets saved and the counts.